The astrolabe list screen, and several other UI panels that drive loop scrolls, name their backing list fields with "lanrerel" (for example m_lanrerel_Astrolabe). The same word appears in AstrolabeModule's list accessors. Nobody can say what the word means, which makes this code harder to read and search. These fields and accessors should use a plain "list" naming instead. Behaviour must not change: each scroll still shows exactly the entries it shows today.

In this panel, SetScrollElement stores the list it receives from AstrolabeModule in m_lanrerel_Astrolabe. It then sets the LoopHorizontalScrollRect's totalCount to that list's Count and calls RefillCells. OnUpdateScrollElement_Astrolabe indexes the same field by iIdx. The meaning of "lanrerel" is unclear, and it has spread to other panels' fields and to module accessors such as GetLanrerel_Astrolabe. I am renaming it to "list" everywhere: m_list_Astrolabe here, and GetList_Astrolabe on the module.

This is purely a rename, so the count/index coupling stays exactly as it is. totalCount is still taken from the field that OnUpdateScrollElement_Astrolabe indexes. The doc comment on OnInitialSetting names the field, so it has to change with it or it will point at something that no longer exists. I am leaving parameter names such as iLanrerel_Astrolabe alone to keep the scope small. The same goes for enum entries like Scroll_PlayerLanrerel in the alliance lobby panel. Layout objects are probably looked up through those enums, possibly tied to hierarchy names, so renaming them needs a separate check.

The accessor rename means every caller of the old AstrolabeModule names has to move in step. That includes AstrolabeAssemble_MainUI, which uses the owned-list accessor, and any callers I have not looked at yet still need a search. A test only needs to confirm that the project compiles and that the behaviour stays the same. After OnInitialSetting, the astrolabe scroll should show one cell per module entry, in the same order.